A crawler that sees the player does not reliably head toward them. When the player is off to one side and a bit up, every roughly forward direction looks equally good to the crawler's steering, so it can take a worse direction than the best-aligned one. It should steer the way that points most directly at the player.

In GetSteeringDirToPlayer, each candidate direction's goodness is the dot product of the raw world offset to the player with that direction, clamped to the range 0 to 1. The offset is not normalised, so with the player a few tiles away any direction with a dot product of one or more saturates at 1. Once several candidates tie at the top, the goodness scores no longer say which one is best aligned. The fix is to normalise both the offset and the candidate direction, so goodness becomes the cosine of the angle between them. Scaling the clamp instead would still depend on distance, and the cosine is the measure I actually want. If the offset can ever be zero, normalising gives a zero vector and every goodness drops to 0. That case probably still needs a look.

The test places a crawler at (4,0), has it appear, and moves the player to three tiles left and two up. It checks that the tree's steerDir variable is the diagonal (-1,0,1), that the crawler moves to (3,1), and that the engine records no exceptions.